The attached-files window for a voucher or other object of the current financial database can only display the scanned pages already stored for it. There is no way to add a page from there. A user who has an image on disk, such as a receipt photo or a scanned TIFF, has nowhere to attach it to that object. I want a way in this window to pick an image file and store it as the object's next page. The new page should appear in the page list straight away, the page limit should be respected, and the user should be told when saving fails.

Today the form loads the object's pages into its `pages` list, shows them in `PagesGridView` and `PagePictureBox`, and offers only `ExitButton` in `ButtonsPanel`. Nothing lets the user choose a file, and nothing here writes to the scan table. The storage path that exists is `SeRegisterLetterInfoDal.SaveImages`, which the secretariat uses for letters. That method has two problems for this use. It always tags the row with the secretariat's database name, and it returns nothing, so a caller can't tell whether the save succeeded. I therefore give it a `dataBaseName` parameter that keeps the secretariat's name as the default, and make it return a bool. Existing letter callers keep their behaviour, though I still need to check that none of them relies on the old void signature in a way that breaks.

The procedure behind `SaveImages` keeps one row per object with fifteen image slots. So attaching can't mean inserting a single page. It means writing the whole row again with every existing page plus the new one. I build a `LettersImages` from `pages` with the chosen file's bytes appended, and leave the slots past the end null. I pass `CommonBll.FinancialDbName`, falling back to an empty string, so the row is tagged with the object's own database rather than the secretariat's. The simpler route of adding a separate single-page insert would fight the one-row shape the procedure already has, so I reuse it. One thing still needs a look: `SaveImages` compresses every page it writes. I should confirm what form the bytes in `pages` are in, because re-saving them might compress the existing pages a second time.

In the UI I add an `AttachButton` to `ButtonsPanel`, docked right beside the exit button. It uses the same Office2010Silver theme, the `add` resource image, and the text "پیوست فایل". I also add an `OpenFileDialog`, `AttachFileDialog`, whose filter limits the choice to jpg, jpeg, png, bmp, gif, tif and tiff. The designer also needs the usual support: the field declarations, the `BeginInit`/`EndInit` pair for the new button, and wiring its `Click` event to `AttachButton_Click` in the form.

Several edge cases shape the handler. When `pages.Count` is already 15 there is no slot left, so I warn the user with a balloon and never open the dialog. If the dialog is cancelled, nothing happens. If `SaveImages` returns false, I show `CommonBll.UnSuccessfulMessage` and leave `pages` and the grid untouched, so the screen never shows a page that wasn't stored. Only after a successful save do I append the page, add a grid row labelled "صفحه" with the new count, make that row current and show the page.

A test should pin down four things. First, a successful attach rewrites the object's row with all previous pages in order plus the new file in the next slot. Second, the row carries the current financial database name rather than the secretariat's. Third, a sixteenth page is refused before any write. Fourth, a failed save leaves the page list and grid unchanged. It should also confirm that letter saves that don't pass a name are still tagged with the secretariat database.